The experience scene browser view model is still typed against AlvavelContent and AlvavelContentCollection. The rest of the view model layer now works with the EonContent type from the creator services. The scene list, the selected scene, the selection command and the load callback need to use that same content type. Then the browser stays consistent with its callers and with the service results it receives.

Today ExperienceSceneBrowserViewModel builds SceneList as an ObservableCollection of AlvavelContent. In the load completion handler it casts e.Result to AlvavelContentCollection and adds each AlvavelContent item. SelectItemCommandExecute casts its argument to AlvavelContent, and SelectedScene is typed as AlvavelContent. Other view model files are moving to EonContent, which one of them aliases to CylaDor.ExperienceServices.CreatorServices.EonContent. Anything that reads SelectedScene or binds to SceneList therefore probably expects that type now. If this class kept the old type, the as-casts would give null: the foreach over the null result would throw a NullReferenceException and no selection would register, with no compile error to flag it.

I'll retype all six places together: the constructor initialisation, the result cast, the foreach variable, the command cast and both properties. That way collection, command and selection agree. I also need to confirm this file resolves EonContent and EonContentCollection to the creator services namespace, either by a using or an alias like the one the sibling file uses. I need to check that the service behind this callback really returns an EonContentCollection. The null check on SelectItem stays, so non-matching objects are still ignored. A test should feed an EonContentCollection result and assert that SceneList fills. It should also run the command with an EonContent and check that SelectedScene is set.